Deleting an NPC through DeleteNPC only removes placed speakers that match the currently selected NPC, not the NPC actually passed in. Deleting any other NPC leaves stale speakers of it in the scene, and the selection can keep pointing at a deleted NPC. Deletion should work for whichever NPC is given.

DeleteNPC(CharacterBaseData npcData) removes npcData from _npcsDbData. It then walks the speakers list backwards and deletes each speaker whose Data.IsNPC is true and whose Data.Id equals _selectedNPC.Id. A doc comment admits this and says callers should pass the selected NPC. Nothing enforces that, so any caller passing a different NPC deletes the wrong speakers, or none when _selectedNPC is null. Also, _selectedNPC is never cleared, so after deleting the selected NPC it still refers to data that has left the database when Init() runs.

I'll match speakers on npcData.Id, guarding against a null npcData, and drop the now-false comment. Afterwards, if _selectedNPC is the same reference as npcData, I set it to null before Init(). I still need to check whether Init() or the UI assumes _selectedNPC is non-null. A test should delete a non-selected NPC and confirm that only its speakers go and the selection stays as it was. A second test should delete the selected NPC and confirm that its speakers go and the selection is cleared.